Farms and collectors now keep recipe lists in their own saved state, and workshops have their own state type too. Game code still has no simple way to reach all workshops, collectors or farms among the saved buildings. That reach is needed to look up or update each kind's recipes, for example when gameplay effects add recipes. These views must not change what gets written to the save file.

The buildings state class holds one polymorphic list, `all`, plus `seals`, and both are serialized. WorkshopState now lives in Rendania.Buildings. Collectors get their own CollectorState instead of the generic RecipesBuildingState, and farms get FarmState, both carrying a recipes list. Anything that wants, say, every farm to apply an added recipe would have to filter `all` by type itself, in many places.

I'll expose read-only typed views, `workshops`, `collectors` and `farms`, computed with OfType over `all`. That needs the System.Linq and Rendania.Buildings usings. I'm not keeping separate stored lists, because they would duplicate entries and could drift from `all` on load. Each view gets JsonIgnore so Newtonsoft doesn't try to serialize or populate a computed property. Camps use the plain ProductionBuildingState, so they get no view. A test should check that a round trip through JSON keeps `all` intact with no extra keys, and that each view yields only its own type.